The document template screen (GLDOKUMENTVORLAGE) has no automated test for its most basic use: creating a new letter template for a given program. A user opens the screen for a program such as FISEPA, adds a new row, types a name, writes the RTF body and saves. We want a UI test that does exactly that and checks the stored result in GLRTFTEXT. The program is set on the screen the same way its callers set it. Without such a test, regressions in template creation go unnoticed until users hit them.

The screen is not referenced directly from the test project. Like the menu, I resolve it by name through GL.GLModule.ProgrammAusGLModule, create an instance with Activator and cast it to Form. The program whose templates it manages is set late-bound through EinProgramm, because that is how callers configure it. After Show and DoEvents, I press tsbNeu in the toolstripPGM toolstrip to start a new row. I then type the name into the grid's editing control, which sits in the DataGridView inside ugTexte, and call EndEdit. Next I set Content on the LLRTFCTexte control, also late-bound, and click btnTextSpeichern. The whole thing runs inside MitAntwort(DialogResult.OK, …), so any confirmation dialog during saving is answered.

Isolation matters. I delete every GLRTFTEXT row for PROGRAMM FISEPA before the test and again in a Finally, so a leftover row cannot change the numbering and a failed run cannot pollute the table. With an empty starting state, the first template should get LFDNR 1. That is worth asserting because it shows the numbering for a fresh program starts at one.

The assertions check that exactly one row exists for FISEPA, that LFDNR is 1, and that BEZ matches the typed name after trimming, since the column is probably fixed width. They also check that RTFTEXT contains the body text. I use a contains check there, because the control may rewrap the RTF rather than store the string byte for byte.